Constant folding of binary expressions in the resolver does not follow VB rules. An Integer constant divided by an Integer constant, such as 7 / 2, keeps an integral constant type even though the value is 3.5. That makes overload resolution wrong: F(7 / 2) should pick the Single overload, not the Integer one. Integer division 7 \ 2 folds to 3.5 instead of 3. The "too big for signed" check can never return true. Constant types and values should match what the VB compiler would produce.

GetConstantType returns the left operand's ConstantType whenever both operands have the same kind, before it looks at the operator. So two integral constants under "/" come out integral, even though VB's "/" always produces a floating result. The fix is to keep the same-kind shortcut for every operator except Division, so Division falls through to the existing rule that gives floating point for division. The doc comment needs to say this. I don't want to touch the mixed-kind rules, because they are already correct. I should check that the later branch really maps an integral pair under Division to floating point and not to None.

DoubleValue folds ExactDivision exactly like Division, so 7 \ 2 yields 3.5. Wrapping the quotient in Math.Truncate gives 3. Truncating rather than flooring matters for negatives: -7 \ 2 should be -3, not -4. Division by zero still yields infinity, and Truncate leaves infinity and NaN unchanged, so the comment about not throwing still holds.

IsIntegralConstantValueToBigForSigned compares long.MaxValue < SignedIntegralValue, which is never true for a long. The check should compare against UnsignedIntegralValue after casting long.MaxValue to ulong, keeping the early return for negative values. The unary negate fold now relies on this for the literal 9223372036854775808.

Related changes elsewhere unwrap ArgumentResult so that constant-fitting and literal-0 checks see the real expression. A test should pin down that F(7 / 2) resolves to the Single overload. It would also be worth asserting that 7 \ 2 folds to 3.